The codebase is full of misspelled identifiers, such as SclaeForm, LanguageChenged, processUIRawInpuptMessage, uirPhoto, defultPhoto, g_friendPictrues and readMouseEppromData. In this window the MainPage namespace is also reached through a HIDLib alias, even though other calls in the same constructor use MainPage directly. The spellings make the code harder to search and read, and the alias hides where the language helpers actually live. I want the names spelled correctly and the references made consistent across the projects that share MainPage and the Iris control. Behaviour must not change.

This window's constructor loads the language file through HIDLib.Language, where HIDLib is just a using alias for the MainPage namespace. Later it calls MainPage.SclaeForm.ScaleWindow directly, and LanguageChanged calls MainPage.NotifyIconObject directly. So one namespace is reached under two names. LanguageChanged forwards to Iris.LanguageChenged. The raw input hook hands packets to Iris.processUIRawInpuptMessage both inside the branch guarded by the byte check and in the else branch. None of this is a bug, but the misspelled names are what anyone has to type to find the code, and the alias makes Language look like it comes from a separate HID library.

I am renaming the members at their definitions: SclaeForm becomes ScaleForm, and the Iris methods become LanguageChanged and processUIRawInputMessage. I am dropping the alias and writing MainPage everywhere instead. I could have kept both spellings with forwarding wrappers or an extra alias, but that keeps the confusion alive. These identifiers are probably only used inside the solution, so a clean rename is simpler. The same rename has to reach every caller. SclaeForm.Scale() inside MainPage itself becomes ScaleForm.Scale(). The PrilaVik window code uses several of these names too, and its own misspellings get fixed in the same pass: uirPhoto, defultPhoto, g_AlterType, g_friendPictrues, g_RecordCratedDate, EventWating_Tick, nScrool, nLiftOfCount and readMouseEppromData. The type MainPage.Macro.Macrox becomes MacroEntry. Some of these names are probably also referenced from XAML, such as event handlers like EventWating_Tick, or from code I have not gone through yet. I still need to check those with a full-solution search and then a build.

The byte-check condition around the raw input dispatch and the language IDs passed in (1033 and MainPage.Language.Lan) stay exactly as they are. There is no new logic to test. The check is that the whole solution compiles, that switching language still relabels the window and restarts the notify icon, and that the window still scales at startup.